The component files under Hmi.Units.Component carry many `using` directives for namespaces they never use. This clutters the headers, hides the real dependencies and causes unused-using warnings. Clean up the imports so each file declares only the namespaces it actually needs, with no change in behavior.

The DataTables file imports far more than it uses. Besides Hmi.Project.Enums, Res and Var, Hmi.BaseTool, System, System.Linq, System.Text and Newtonsoft.Json, it pulls in Bind, Recpie, BaseTool.String, BaseObject, BaseObject.Data, Comm, Bind.TupleXValue, Display, Pic, Act and Exp. These look like they were copied in and never pruned. The same pattern shows up across the other component files: ReportForm, TrendChart, DataHandle, Alarm, HirePurchase and others. So I'm doing this as one sweep rather than file by file, and I'm removing directives only, with no code edits.

The main risk is extension methods and type names that resolve only through a directive I drop. Hmi.BaseTool is a likely source of extensions, so I'm keeping it. Where two namespaces could both supply the same simple name, removing one might change which type the compiler binds, and I need to check that too. No runtime behavior should change, so the real test is a clean build of every affected project with no new errors and fewer unused-using warnings. I'll also do a quick smoke run of the components to catch anything the build misses.